The second-step button layout in the gaze text entry code uses misleading variable names. The variable meant to hold the fixed count of two rows is named as a per-row button count, and the computed column count is named as a row count. A comment even has to warn readers about this. Rename them so the code reads correctly and the warning comment is no longer needed, with no change in behaviour.

When the second-step regions are built, a fixed value of 2 is stored in `numberOfButtonsInRow`. The code then computes `buttonRows` as the ceiling of (letters selected in the first step plus one for the Go back button) divided by that value. The earlier comment's example of 5 letters plus back making 6 cells in 2 rows, giving 3 columns, shows what is really going on. The 2 is the number of rows, and `buttonRows` is the number of columns. It is used to split the width, and the placement loop uses it as the wrap point: `ix` resets to 0 and `iy` increments once `ix >= buttonRows`. The button height is already split into two from the region height minus the suggestion bar and one spacing, which fits two rows. So the arithmetic is right and only the names are wrong.

I'm renaming `numberOfButtonsInRow` to `numberOfButtonRows` and `buttonRows` to `buttonColumns`. I'm also dropping the "despite its name" comment, since the new names say what that comment had to explain. I'm not touching the formulas, so the layout stays the same for odd and even letter counts. Both are locals, so I only need to update their uses inside this method. Nothing else should reference them, though a quick search is worth doing. A layout test for, say, 5 letters should still give 3 columns, 2 rows and the same button rectangles as before.